When a continuation row has exactly one filled description cell but its first cell is null, the display-number calculation fails with a null reference instead of continuing. Such rows should be numbered like rows whose first cell is empty.

The check in this view adds an extra no-text entry, which takes one display number, when three things hold: `record.Tekiyo_Gyo_Flg` is set, exactly one entry in `tekiyoRecords` is non-empty, and the first entry has no "\r\n". The last test calls `tekiyoRecords.First().Contains(...)` directly. If the first element is null, that call throws, even though the filter on `!string.IsNullOrEmpty(x)` already treats null as an unfilled cell. An empty-string first cell passes fine today, because `Contains` returns false for it.

I will guard that test with `string.IsNullOrEmpty(tekiyoRecords.First())`. A null or empty first cell then counts as having no line break, which matches how empty strings already behave. I am not changing the list to swap nulls for empty strings, because other code probably reads those values as they are. `First()` cannot throw on an empty sequence here, since the count test before it needs at least one element. A test should check that a flagged row with a null first cell and one filled later cell gets the extra entry and the same numbering as the empty-string case.